In PanelScaler's Update, the variable holding the smaller screen dimension is named maxScreenSize even though it is computed with Mathf.Min. The name misleads anyone reading or tuning the scaling logic. It should be named for what it holds, consistently with the sibling UI root scalers, and behaviour must stay unchanged.

PanelScaler.Update takes Mathf.Min(Screen.width, Screen.height) and stores it in maxScreenSize. That value is then compared against minSize and maxSize and divided by one of them to get the uniform scaler, which sets width, height and localScale. The logic works on the shorter side, and the comment's example agrees: a 1000x500 screen uses 500. Only the name is wrong, and it makes the maxSize branch look like it tests the longer side. Renaming it to minScreenSize fixes that without touching any comparison, the dpi > 100 guard, or the arithmetic.

UIRoot and UIRootModal use the same pattern with an unclear minSize2 local. I'm giving them the same name so all three read alike. Their dpi threshold of 10 stays as it is. While tidying, I'm also renaming the vague `t` in CustomAutoReSizeLayout to `listener`. Nothing functional changes, so existing scaling behaviour should simply match, for example 1000x500 with minSize 625 still gives 0.8.